Both popup-hiding paths (hide by prefab name and hide by type) repeat the same rule for putting the 3D camera depth back to its default. The copies already differ slightly. I want one shared definition of that rule so the paths cannot drift apart.

Today, when a popup is hidden, the code looks it up in currentPopups. If it has Require3DCamera and a CameraDepth of zero or more, it sets Camera3D.depth back to defaultCamera3DDepth. The name-based path folds the TryGetValue result into the condition. The generic path calls TryGetValue first and then checks `prefab &&`, which uses Unity's implicit bool and so also treats a destroyed object as absent. I plan to move the check into a single RestoreCamera3DDepth(prefab) helper in this class and call it from both places right after the lookup.

The helper has to accept a null prefab, because the name-based path now calls it even when TryGetValue fails. It should keep the implicit-bool null check, not a plain reference comparison, so destroyed popups are still skipped. The >= 0 bound on CameraDepth must stay exactly as it is. A test should hide a popup with Require3DCamera and a non-negative depth through each path and check that the depth is restored. It should also check that hiding a name not in currentPopups, or a popup with a negative CameraDepth, leaves Camera3D.depth unchanged.